A compound file can't hold a stream whose contents are compressed. There is no way to define a compression transform, group it into a data space, and create a stream in that space. A stream's data space should persist, so that reopening the file, even read-only, gives back the original bytes, and seeking should work anywhere in the uncompressed data.

The block size chosen for compression must stay fixed once the transform is ready. A non-positive block size should be refused with an ArgumentException whose parameter name is "blockSize" and whose message is the proper text. Today those two arguments come out swapped.

Right now StreamInfo.Create only opens the stream with FileMode.Create, and Open hands back a plain StreamStream over the shared IStream. Nothing records that a stream belongs to a transform. The internal compressed-stream code already checks that blockSize, tableSize and cacheSize are in range, but it builds each ArgumentException as (name, message). That constructor takes the message first and the parameter name second, so the caller gets "blockSize" as the message and the resource text as ParamName. I'll swap all three into (message, paramName).

For data spaces I want a manager on the root. It keeps transform labels, data-space stacks and a map from each stream's full name to its data space, all saved in a hidden storage so they survive reopening. Create(dataSpaceLabel) records the mapping. Open looks it up and wraps the StreamStream in the space's transforms. Delete clears the mapping. I considered keeping the label only on StreamInfoCore, but that is per-session state. A reopened file would then hand back raw compressed bytes, so the mapping has to be persisted. The transform's own settings, such as BlockSize, probably belong in its instance storage for the same reason.

Several edge cases need clear behaviour. Creating a stream in a space whose transform isn't ready yet should throw InvalidOperationException. Setting BlockSize after MakeReady should throw too, and it should still throw after reopening, where the stored value has to read back as 1024. A data-space label that was never defined, like "none", should be an ArgumentException. A block size of 0 can be set on the transform, but stream creation should then fail through the block manager's check. This is where the swapped arguments become visible, so the test asserts ParamName equals "blockSize". It checks that the message starts with the SR text for BlockSizeLEQZero, using StartsWith because ArgumentException appends the parameter name to the message.

The round-trip test uses 8000 bytes: 5000 of repeating text followed by 3000 random bytes, with a block size of 1024. The stored length should land between 3000 and 6000. It must not be the full 8000, yet it can't be tiny because of the random tail. The reopened stream must report the uncompressed Length, read back every byte unchanged, and return the right 1000 bytes after seeking to 4500, a position that crosses block boundaries. I'll also add a compression run to the example program so the feature has a visible end-to-end use.